The menu scene is wired wrongly. An object that is given more than one call queue keeps only the last one. The shop never reports itself as the current menu when it is enabled. The interstitial impression call sends a "level" parameter that has no meaning in the menu scene. Its queue may also not be in place when the impression component starts. The goal is that every queue built for an object is kept, that the shop switches the menu to "Shop" when it opens, and that "Interstitial Shown" reports only the menu. Analytics from the menu scene should then match what the player actually does.

The Queue helper in Scene0 looks up the object's CallQueueRunner, adds one if it is missing, and then assigns a brand-new list with a single CallQueue to callActionQueues. Each call therefore throws away whatever an earlier call set up. For the shop that does not matter yet, because it only gets an OnDisable queue. I also want an OnEnable queue on it that switches the menu to "Shop", and with the current helper one of those two would be lost. I could build the list by hand for each object. It is cleaner to make Queue append. A freshly added CallQueueRunner starts with a default queue, since the tests index callActionQueues[0] on a bare runner. So on first creation I clear that list once, and after that I only add to it. If a runner already exists, its queues are left as they are.

The impression object is created with CallQueueRunner and TELLEREN_ImpressionCall both passed to the GameObject constructor. Queue then finds that runner and fills it. The comment says TELLEREN_ImpressionCall keeps the first copy and runs queue 0. That component probably does its setup as soon as it is added, before queue 0 has been filled. I will create a plain object, let Queue add the runner and its queue, and only then add TELLEREN_ImpressionCall. While doing that, I will drop "level" from the keys and values: this is the menu scene, and "%level%" probably resolves to nothing useful here. The event should carry only "menu" and "%menu%".

A test should pin down several things. Opening the shop logs a TELLEREN MenuSwitch to Shop. Closing it switches back to MainMenu and sends "Menu Open". The menu still runs its single OnEnable queue. An interstitial impression in the menu scene sends "Interstitial Shown" with a menu parameter and no level. It is also worth checking that runners built through Queue have exactly as many queues as were given, with no leftover default entry.